The impact and bounce effect arrays in this weapon class are sized with hard-coded literals. Constants for sparks per impact, visual bounce limit, and sparks per bounce already exist beside them. Tie the sizes to those values so tuning a constant cannot leave the buffers mismatched.

Right now impactSparks is allocated as 6 by 6, bounceGlows as 6 by 10, and bounceSparks as 6 by 10 by 4. Next to them sit SparksPerImpact = 6, MaxVisualBounces = 10 and SparksPerBounce = 4. The numbers happen to agree today, but the link is only by coincidence. If someone raises MaxVisualBounces, any loop bounded by that constant would probably index past the end of the glow and spark arrays. I'll use the constants as the dimensions for those second and third axes. C# const fields may be used in field initializers even though they are declared further down, so no reordering is needed.

The leading dimension of 6 matches impactEffects and impactRenderers, and it has no named constant. I'm leaving it as is to keep this change narrow. The allocated sizes stay identical, so behaviour does not change. A useful check is that the length of each array along dimension 1 (and dimension 2 for bounceSparks) equals its matching constant.